Two conversion flows break. With several conversions running, Cancel all can fail partway and leave conversions still going. Also, if an audio file is queued for .fuz without a lip file, the conversion is cancelled, but switching the target to .xwm and converting again does not produce an .xwm. Cancel all should stop every conversion, and the chosen target should always decide the output format.

btnCancelAll_Click calls activeConverters.ForEach(conv.Cancel()) on the live list. Each cancelled converter's reader ends and removes its converter from activeConverters. If that removal happens while ForEach is still walking the list, the walk breaks, probably with a collection-modified error, and the remaining converters are never cancelled. Walking a snapshot from ToList() fixes this without holding up the readers. Locking or marshalling the removals back would be more work for no gain. On the converter side, the cancel paths should kill a process only if it has not already exited. The xWMA stage should also check CancelAll before WaitForExit, not only inside the exit-code branch.

The option handler shows or hides gpLipFile and the other groups but never touches ActFile.Type. So after a fuz attempt fails, the file stays typed as AudioFuz even when .xwm is selected. I will set the type from rbConvertToFuz whenever the list is not empty and the type is at or below AudioFuz. Files that are already .xwm or .fuz keep their own type. Tests should cover two things. First, a fuz run with no lip file is cancelled, then the same file converts to .xwm. Second, Cancel all stops two slow conversions, removes their temp folders, writes no output, and leaves the form able to convert a later file.